The wave setup and ship-spawning code mixes magic numbers with named constants that mean something else. The human and alien ship sizes are bare fractions of screen height. They should follow the ship-size settings the game already defines, so a size change is made in one place. At the same time, the early wave enemy lists and the initial incoming-message counter borrow constants whose names describe different things. Readers take those names at face value. Spawning behaviour and the first message's timing must stay as they are.

Today AddHumanEnemy sizes every human ship at ScreenDimensions.Y times a literal 0.1f, and the alien-ship spawn uses a literal 0.07f. Both ratios are duplicates of something the game already defines. Reality has HumanShipSizeYPercentageY, which another comment identifies as 0.1, and AlienShipSizeYPercentageY. If someone tunes those, the spawners won't follow. So I'll have both spawn paths read the Reality constants. I still need to confirm that AlienShipSizeYPercentageY really holds 0.07; otherwise alien ships change size.

The opposite problem shows up elsewhere in the same class. Wave1Enemies through Wave4Enemies are built from Enemy1Ship to Enemy4Ship. The summary says entries must be values 1 to 10 matching the cases in AddHumanEnemy, so what matters is the plain type number, the same form Wave5Enemies onward already use. Those named constants probably just happen to equal 1 to 4, and leaning on them hides that coupling. Likewise, the constructor seeds TimeCounter with Wave6HelpTime. The comment there is about the first incoming message starting part-way toward IncomingTime, which has nothing to do with wave 6. I'll write the value directly as 300 so a later change to Wave6HelpTime can't silently shorten or lengthen the first warning. I should double-check that Wave6HelpTime is 300 and that the Enemy constants equal the numbers I substitute.

The same cleanup runs through sibling files: rocket damage, energy and health caps, and angle limits move to named constants. The plasma-gun vibration stops borrowing the ship-size ratio. A test should pin the wave arrays' contents, the initial TimeCounter of 300, and spawned ship RealSizeY equal to screen height times the Reality ratios.